The camera selection dialog in Timelapse.Desktop uses cryptic local names: cobj for the camera list, chrobj for the format list, and cmrid and ids for the picked indices in the accept handler. A reader has to work out which list is which and what each index points at before they can trust the guard that builds the TimelapseCamera. I want these names to say what they hold, cameras and their formats, so the dialog reads plainly and matches the naming cleanup going on across the other desktop windows. Nothing about how the dialog behaves should change.

The dialog builds a list of CameraObject entries from captureDevices.EnumerateDescriptors(). It keeps only descriptors whose Characteristics array is non-empty and binds that list to cameraSelector. It also keeps an ObservableCollection of CharacteristicsObject bound to characteristicsSelector, which starts disabled. When a camera is picked, the collection is cleared and refilled from that camera's Descriptor.Characteristics. On accept, the two selected indices are checked against -1 and against non-empty lists before a TimelapseCamera is built from the camera's descriptor and the format's characteristics. The logic is fine. The trouble is that cobj, chrobj, cmrid and ids hide which list each index goes with, and an index mismatch in that guard is exactly the kind of bug I want to be easy to spot.

I'm doing a pure rename. The lists become cameras and formats and the indices become cameraIndex and formatIndex. I considered matching the control names and calling the second list characteristics. I chose formats because the existing comments already call these entries formats ("one format to pick", "the format list is rebuilt"), and the type names already carry "Characteristics". I'm not touching the control names, the CameraObject and CharacteristicsObject types, or the guard's structure. The comparisons stay as they are: index greater than -1 and Count greater than 0. The close flag and the this.Close() call stay unchanged too.

The list names are locals captured by the lambdas in this constructor, and the index names are locals inside the accept handler. Every use has to change together: the DataStore assignments, the Clear and Add calls in the camera handler, the foreach source, and the accept handler's guard and constructor call. A missed one simply won't compile, so the compiler catches any leftovers. No test needs new behaviour pinned. A quick manual check should confirm three things: picking a camera fills the format list, accept does nothing without both selections, and accept with both selections sets Result and closes the dialog.